The UI tests for the main window repeat the same small steps in several places and in private helpers of their own: opening an index through Browse, picking a translation in the list, turning on the Tools menu via View > Options, and checking that every queued dialog answer was used. Other test classes need these same steps, and a new class for index and translation handling is about to need them too. I want each step written once, in one shared place, so that test classes stop copying it and all of them behave the same way.

This test class carries its own helpers. Open answers the file dialog with the index path, clicks BtnSelectInitFile, and, if a name is given, marks that row of LisTranslations as selected and clicks BtnEdit. EnableTools runs the local Options helper to tick ChkEnableTools, presses BtnOK, and asserts that MenTools is visible. MenuItems walks the main menu strip to find items by name. Almost every test also ends with the same two lines: Assert.True on AllAnswered and Assert.Empty on m_slUnanswered.

These are not specific to this class. The wizard and compare tests have their own copy of a reflection click, and the new index and translation tests will need to open an index, select a row and edit it. Copying Open a third time would let the copies drift apart. So the steps belong on FormDriver: OpenIndex for Browse plus the file answer, Select for picking a row by its text, EnableTools for the Options round trip, and AssertAllAnswered for the two closing checks. FormDriver already has a MenuItems walker, so I make that public and delete the local one instead of keeping two.

I am splitting Open's optional-name form into separate calls. OpenIndex, then Select, then Click("BtnEdit") reads more plainly at the call site than a null default argument. It also allows opening without editing, or selecting without opening, which the new tests probably need. Select clears SelectedItems before it marks the row. The old Open did not, so a row selected earlier would have stayed selected next to the new one. Clearing gives a single, predictable selection, and right after a fresh load it makes no difference.

The local Options helper stays in this class, because several tests pass it different changes and different closing buttons. The shared EnableTools does not call it. It answers FrmOptions directly, ticks ChkEnableTools, presses BtnOK, clicks MenOptions, and asserts that MenTools is visible, which is exactly what the local version did. The wizard tests keep their own EnableTools for now. That one prepares an options file the way an earlier run would have left it, which is a different setup, so it should not be folded into this one.

There is one edge case in the menu lookup. The local walker only descended through ToolStripMenuItem entries. The driver's walker iterates every ToolStripItem in the collection, and it probably recurses into drop-downs as well; I still need to check that. Because the translation check matches on an exact Name taken from the language file, an extra separator or other non-menu item with an unrelated name should not produce a false match. The key rewrite from BtnFullscreen to MenFullscreen stays as it is. Removing the local helpers also leaves some using directives here possibly unused, so I should look at those afterwards.

No test is added for this, because the behaviour is meant to stay the same. The existing tests in this class are the check: options persistence, language switching, the external editor, sending, the info dialog, charset detection and editing the translation ini. They should pass unchanged on top of the shared helpers. Each one that checked AllAnswered and m_slUnanswered now calls AssertAllAnswered, so a dialog that opens without an answer, or an answer that is never used, still fails the test.